In the main window, the private field that remembers which patient row is selected in the debts grid has a misleading name. It suggests a debt amount, but it actually holds the patient's id and is used to target the update when a payment is recorded. It should be renamed to say what it holds, without changing any behaviour.

In fr_Main there are two selection fields side by side. vSelectedDebts holds the current debt value read from the "dette_patient" cell. vSelectedDebtsSolder is filled from the "id_Patient" cell of the selected row and is then used only in the WHERE clause of the UPDATE PATIENT statement that writes the reduced debt. The name makes it look like a second debt quantity, perhaps a balance to settle. Someone reading the payment code could easily mix it up with vSelectedDebts and use the wrong one, which would update the wrong row or write an id as a debt. Renaming it to vSelectedIDPatient matches the column it comes from. It also keeps the existing vSelected prefix, so the pair stays recognisable.

This is purely a rename. The type stays int and the default stays -1, so "no row selected yet" behaves as before. The field is private, so only the selection handler and the payment code refer to it. I still need to search the rest of the form's partial class for any other use before building. A test for this only needs to confirm that behaviour is unchanged: selecting a row and recording a payment should still update the debt of that same patient id.